When a customer with saved cards pays by card, the cashier should be able to see that customer's cards on file and choose to charge one, delete one, or go ahead with a new card. Today the card-on-file selection step does nothing and always comes back empty. Because of that, saved cards can never be used at the register.

Right now the selection activity's Execute just returns null. The Vantiv sale path now asks this activity for a selection whenever the request is a Sale with a nonzero CustomerId. It charges by vault token only when it gets back a result with UseExistingCard and an entity. So as things stand every customer goes to a new-card sale. To fix it, Execute needs to load the customer's current entries using CurrentCardOnFileEntriesActivity with a fresh VellaNiaCardOnFileRepository, and return null when the list is empty and ShowEmptyList is false. That way a customer with no cards never sees a pointless window. Otherwise it builds the picker view model, shows it, and returns the cashier's SelectionAction along with the selected entity.

I call the window through the ViewManager.ShowCardOnFilePickerWindow delegate instead of creating the WPF window here. The tests swap that delegate out so they can drive the view model directly, defaulting to UseNewCard. Deletion stays inside the window itself. The tests should check two things: a second sale by the same customer is charged on the stored token and reports the masked account number, and a customer with no cards falls through to the normal new-card sale.